The console entry boxes accept entries they should refuse. A value with more decimals than the box allows passes as valid. Nothing on screen shows that an entry is wrong. The user can leave a box that holds a bad or required-but-blank entry, and in the configuration dialogs a mouse click on OK still closes the dialog. Pressing Enter can also go ahead with such an entry. The box should be marked in an error colour while its entry is invalid, and the mark should clear once the entry is fixed. The box should also hold on to the user until the entry is acceptable.

Today HasError is a plain auto-property. The validation routine sets it true when the text doesn't parse, or when the value lies outside Minimum..Maximum and isn't the zero that AllowsOff permits. It never looks at DecimalPlaces, so "12.5" in a box meant for whole minutes counts as valid. Nothing draws HasError on screen, and nothing acts on it when focus leaves. That is why a mouse click on OK goes through: the button takes focus and the dialog starts closing before anything checks the box. Enter likewise reaches the dialog's default handling.

I'll turn HasError into a property with a backing field. When it goes from false to true, it saves the current BackColor and switches to MistyRose. When it goes back to false, it restores the saved colour. Restoring the saved colour, rather than a fixed one, respects a box the designer gave its own colour. Setting the same value twice must not overwrite the saved colour, so the setter only acts on real changes. To the range test I'll add a decimals test: with DecimalPlaces of 0 or more, the value must equal itself rounded to that many places, cast back to float so the comparison happens at float precision. A negative DecimalPlaces leaves decimals unchecked.

For refusing, I want one private notion covering both cases: the box has an error, or it is blank where blank doesn't mean Off. Boxes initialised as Text are exempt from the blank rule, since a blank box is no error by itself. OnValidating cancels when the box is Focused and refused, which keeps the focus in the box so a mouse click on OK never begins closing. The Focused guard is there because Validating is probably also raised in other situations, such as a programmatic ValidateChildren or a Cancel path. Trapping the user there would stop them backing out of the dialog, though that still needs a look in the forms. ProcessDialogKey swallows Enter when the entry is refused and otherwise defers to the base handling. This is better than putting checks in each dialog's OK handler, because every form using the box gets it at once.

The tests should drive the dialogs the way the user does: focus the box, type the text, then send real mouse down and up messages to OK so validation runs. They should check that the dialog stays open for out-of-range values, unparseable text, too many decimals ("12.5" in the minutes box), and a required blank. Cancel must still close the dialog afterward. One test should also compare the box's back colour while the flow is refused with the colour after a valid flow is typed, to confirm the mark goes away.